Calling Check a second time on the same HTTP check object can report stale results. If an earlier call followed a redirect and the next call fails, for example because the server has stopped, the object still shows the old HTTP status, the old redirect location and that a redirect occurred. Also, a bad host name or other request setting can throw out of Check instead of being reported as a failed check. Every call should report only its own outcome, and setup problems should count as failures.

Check already sets m_RoundTripTime to -1 at the start so that every failure path and every non-OK status leaves "not measured". HttpStatus and RedirectLocation get no such reset. They are only written when a response comes back, so a failed call leaves whatever the previous call stored. RedirectOccurred is probably derived from one of them, which is why it also stays true after a connection failure. I will clear HttpStatus to 0 and RedirectLocation to null next to the round-trip reset, so all three start from "nothing known" on each call.

Second, the request setup runs before the try block: Timeout, Host, UserAgent, AllowAutoRedirect, MaximumAutomaticRedirections and KeepAlive. Some of these setters validate their input. Setting Host with a malformed m_HostName, or a bad redirection count, throws, and right now that exception escapes Check. I will move the setup inside the existing try so those errors probably reach the same handling as connection errors and Check returns false with a result message. I would rather not add separate validation, because the request object already does the checking. The early return for an empty m_URL comes before the try and needs no change.

The test should run a redirecting check that succeeds, then stop the listener and call Check again on the same object. It should assert that the call returns false, that RedirectOccurred is false and that RedirectLocation is null. The existing closed-port case still covers a plain failure.